The upload guard and its test refer to the forbidden response by the bare number 403, both in the controller's check of Session["admin"] and in the test's assertion. Readers have to know what the number means. Both should name the forbidden status explicitly so the intent is obvious. Behaviour must not change.

The Save action checks whether Session["admin"] equals "1" and returns new HttpStatusCodeResult(403) when it does not. The test OnlyAnAdminUploadsAndOnlyVideos posts a multipart form with a guest video file and asserts that 403 equals the response's StatusCode cast to int. Nothing is broken. The problem is that a magic number sits at both ends of the check, and the cast in the test hides the typed value HttpClient already returns.

I'll switch both sides to HttpStatusCode.Forbidden and add using System.Net to each file. HttpStatusCodeResult should accept the enum directly. In the test, comparing enum to enum drops the cast and makes a failure message print a status name rather than a bare integer. The wire response stays 403, so the rest of the test stays as it is: the check that a .aspx upload returns an empty first result and leaves no file under src/Videos.